The menu table code is full of bare numbers. There is the table size 46, the record group 18, the "no value" sentinel -1, and the 0/1 written when a toggle flips. Readers can't tell what each one means. If the number of menus or the group numbering changes, someone has to hunt down every literal by hand. The pen code has the same problem. I'd like these magic numbers replaced by named values that say what they are, with no change in behaviour. Resizing the menu table or changing a record group should then be a one-place edit that can't drift out of sync.

The menu class allocates its five parallel arrays (parent, key, isPropertyMenu, toggle, isPreset) as 46 + 1 and loops from 1 to 46 in preset. The comment explains that index 0 is the root that ends parent walks. init picks out records whose group is 18. preset treats a property as set when getValue returns something other than -1. The toggle handler writes 0 when the item is already preset and 1 otherwise. None of these numbers is named, and the size appears in the array allocations, in the local isEnabled array and in both loops. A future change to the menu count could easily miss one spot and cause an out-of-range index or skip menus.

I'll introduce a MENU_MAX bound and use it everywhere the table size or loop limit appears. The group test will compare against GROUP_MENU. The sentinel comparison will use Properties.NO_VALUE, because that value belongs to the property store and not to menus. The toggle values become VALUE_NO and VALUE_YES. I'm keeping the existing layout of 1-based indices with index 0 as root, so the allocation stays MENU_MAX + 1 and the loops stay inclusive of MENU_MAX. I'll update the comments to refer to the names instead of the raw numbers. Where these constants end up being declared still needs a look, since the pen code needs the same treatment: GROUP_PEN, PEN_MAX, PEN_MARGIN, the KEY_ property keys and the DRAW_ modes.

Behaviour must stay identical, so MENU_MAX must equal 46, GROUP_MENU 18, NO_VALUE -1, VALUE_NO 0 and VALUE_YES 1. A test should pin these values down. It should also check that preset still enables every ancestor of a menu whose property is set, and that flipping a toggle still writes the opposite of its current state.